When recorded local files play at a speed of 1 or more, each frame still waits the full captured gap, so a speed such as 1.5x or 2x does not shorten the wait. The wait should shrink with the chosen speed. Exporting a single frame should also save the frame that is on screen, including after a pause, a step or a seek. Users rely on both for reviewing recordings.

In the frame loop of the local-files reader, the wait before showing a frame is the captured gap, Beltarix_ts_Delta, minus the time already spent, Unity_ts_Delta. Below speed 1, a separate branch stretches that wait. At 1 or more, the else branch uses the raw gap, and the comment says so: speeds of 1 or more wait the captured gap unchanged. So the speed choice has no effect on pacing. I will divide the gap by PlaySpeed in the else branch. That branch is only taken when PlaySpeed is at least 1, so there is no zero division, and I leave the below-1 branch alone. The existing rule stays: a remainder of zero or less shows the frame at once. I will update the comment so a 0.1 gap waits 0.05 at 2x. Frame skipping from 2x up probably happens upstream in the readers' counting, so here I only fix the timing.

For single-frame export, I need the frame currently displayed. The reader probably reuses its point buffer between frames, so holding on to N alone is risky. I will copy N, give the copy its own pcd_cpoints array of item_number points, and store it in currentLocalFilesFrame. Tests should cover two things. First, a 2x run of a 0.1 s file finishes in about half the time. Second, an export after pause, step or seek contains the shown frame's points. In the test files, point 0 of frame n lies n metres from the sensor, which makes the frame easy to identify.